On seed 0, the boss fight does not resolve properly. After buying weapon upgrades and using a skill, the run should go on to the next floor or end in the player's death. Physics queries currently hit trigger colliders, which disrupts combat. Queries should ignore triggers, and a test should guard this behaviour.

Scene setup already builds a layer collision matrix by calling Physics2D.IgnoreLayerCollision for every pair of layers, ignoring each pair not listed in `meets` in either order. It leaves Physics2D.queriesHitTriggers at its default, though. That means raycasts and overlap queries probably return trigger colliders, such as pickups or detection zones, and these can block or steal hits during the boss fight. The fix is to set queriesHitTriggers to false once in that same setup, next to the collision matrix. I prefer that to filtering triggers at each query site: it covers every query, and it sits where the other global physics policy already lives. Any code that relied on queries hitting triggers needs a look.

In the battle tests I add a scenario. It launches with seed 0, shows money, buys twelve weapon upgrades (index 0 for the first three taps, 1 after that), waits, uses skill 1, and waits again. It then runs Until GM.Floor is at least 4 or MC.isDead, with a limit of 60. The whole scenario runs inside Task.Run with a 60000 ms timeout, so a hang fails the test instead of stalling the suite.